The hair reset flow action no longer builds: the avatar's attachment collection is now a list rather than an array, and the hair head's Init call does not compile as written. The reset must compile and behave as before so the salon flow and its tests run.

Right now FAHairReset takes the avatar's attachments into an Attachment array and loops over them looking for a HairAttachment. avatar.Attachments.Attachments is now a System.Collections.Generic.List<Attachment>, so that assignment fails. The loop only enumerates, so typing the local as that list is enough and the loop body needs no change. I write the generic namespace out in full rather than add a using, to keep the edit small. The Init call passes named arguments create_initial_root and load_texture. Probably those parameter names no longer match the method, so I pass the same two false values by position, with the persistence file name plus ".png" third.

Nothing else in the reset changes. It still reloads the stubble texture, saves over the saved hair texture, and rebuilds the stubble from the character's default colour gradient. I still need to check that the positional order of Init really is create-root, load-texture, then file name, or the two flags could silently swap. A test should pin down that resetting leaves no hair attachment behaviour changed and that the saved hair texture is written again.